The panel tests mostly call handler methods directly: ToggleValue on the second-screen switch box, and the GP effort-field methods on an EffortSetter that the test scene builder places in the main scene. The real menu scene, ChooseGP at build index 0, is where the effort setter actually lives. As a result, the tests can pass even when the wiring users depend on is broken. The tests should drive the UI through the events a user actually triggers, and check effort, capability clamping and the preset grouping as a user sees them. Without that, regressions in wiring stay invisible.

Right now most panel tests reach past the UI. The second-screen test calls ToggleValue on the SwitchBox instead of going through its Button. The effort-setter test finds an EffortSetter that the scene builder placed in the main scene, then calls OnGPFrontEffortValueChanged and OnGPRightEffortValueChanged directly. The capability test checks the front handle's anchorMax rather than the efforts themselves. The preset test sets presets[0].isOn to false by hand before turning it back on. Each of these passes whether or not the listener wiring exists, so the tests say little about what a user clicking through the panel would get.

The EffortSetter is the biggest mismatch. In the real project it belongs to the menu scene, ChooseGP at build index 0. I am removing it from the main scene the builder produces, so the test must place it in scene 0 the way that scene does. That means a handle inside a 200 by 200 area per direction, with _bottomLeft and _topRight swapped for Back and Left. Front and Back listen on ValueYChanged and the other two on ValueXChanged. Each direction also needs an InputField whose onEndEdit goes to the matching OnGP…EffortValueChanged method, plus a Text. The updater's OnPatientCapabilityChanged has to call UpdateRange for 0, 90, 180 and 270. I bind the handlers by name with Delegate.CreateDelegate so one loop covers all four directions. The test then loads scene 0 with this placement and invokes the field's onEndEdit rather than the method.

That test should also cover capability clamping. Writing "50" into the front field and then dropping PatientCapability[90] to 6 should pull the front effort down to 4/3, and the field should then read "33". The existing warning checks stay, but both go through onEndEdit. Setting all four directions to "-100" shows the warning, and setting Right to "0" hides it again. I also assert that the warning starts inactive, so the later check can't be satisfied by a warning that was on from the start.

For the capability sliders, the handle anchor is no longer the right thing to check. What matters is that each direction's effort slider value maps to the stored effort: (value + 100) / 100 should equal PatientEffort at 90, 0, 270 and 180 for front, right, back and left. I check that for all four at once. One edge case goes in too: taking the left capability to 0 and back up to 6 should leave PatientEffort[180] at 1 rather than a stale or zeroed effort, and all four sliders should still agree with the stored efforts afterwards.

Preset grouping needs wiring on the builder side. Each preset toggle gets an onValueChanged listener that turns the other presets off when it turns on, and the same list is passed to _presetsToggle. The test can then assert that presets[0] is already off after another preset was chosen, instead of switching it off by hand.

Two smaller points. The second-screen test fetches the SwitchBox's Button and invokes onClick, once to enable and twice after the restart, so the button-to-toggle path is exercised. The hold-duration slider in the builder stops taking Variables.HoldDuration as its initial value. Separately, I pin the disappearance slider's starting state: a minimum of 1.6 and a value of 10 before anything is moved. I still need to check where the 1.6 minimum comes from in the production code, so the assertion matches how that lower bound is meant to be set.